The Help menu's Release Notes and About items do nothing when clicked. Release Notes should open the program's release log in the user's web browser. About should show the product name, its version as major.minor.build, the company and the copyright. Users need these to see what changed and which version they are running.

The form already has handlers grouped in regions, and the Help menu items mnuHelp_ReleaseNotes and mnuHelp_About exist, but nothing is wired to them. I'll add a "Help" region with two Click handlers. Release Notes goes through LaunchWebBrowser, passing Me.Handle.ToInt32 and csWebPageBase joined with csReleaseNotesSuffix. That is probably the same route the website item uses, so the test harness's recording opener sees both URLs. I won't start a browser process directly. I still need to check that csReleaseNotesSuffix is defined next to csWebPageBase. About reads My.Application.Info and shows it in an Information MsgBox titled "About " plus the product name. I build the version from Major, Minor and Build and leave out the revision.

Tests should check that Website and Release Notes each record exactly one URL. For About, the message text should contain "Version" followed by the three-part assembly version, plus the company name. The dialog helper in the test host now closes a box that lacks the expected button and records that, so a wrong dialog fails on its text instead of hanging.